A failed management agent run should leave nothing behind that breaks or skews the next run. Today the caller's custom data (the import watermark) may be overwritten by an earlier run's value when an import fails. That value should stay untouched, and later runs should still succeed.

FailedRunsDoNotFailTheNextRun checks three things today. An unknown workflow type throws ExtensibleExtensionException, an unreachable proxy at tcp://localhost:1/ClmMaProxy throws, and a later import still returns "10". It never looks at custom data after a failure, because the Import helper probably does not expose the ref value. So I start the test with a successful import, which gives a "last run" value that could leak. Then I call MACallExport.GenerateImportFile directly with a caller value of "5" and the bad proxy. I assert that it throws and that customData is still "5", not the earlier "10". I need a using for ExtensibleWfMA for MACallExport.

The same concern drives the related fixes. SqlConnection in the import queries moves into using blocks, so a failed query still releases its connection. BeginExport's catch stops a runtime it already started, as EndExport does. The final assert still checks that a clean import afterwards returns "10".